Instance tracking on the map uses bare integers for the tracked kind: 2 for hives, 8 for birds, 3 for beetles. Callers have to keep these numbers in step by hand, and comments exist only to explain them. A mismatch silently breaks counts and banner tips. Each tracked kind should be referred to by a readable name.

In this file, the setup code calls map.TrackNewInstance(2) for each hive. A comment warns that the hit handler has to remove the same type. Later, when a hive is hit outside end-relay mode, the handler calls map.TrackRemoved(2). The bird code passes 8 the same way. The banner logic compares TrackTotal and TrackCurrent for 3 and 2 to choose an item tip. Nothing ties these numbers together, so a typo in one place would quietly skew the counts.

I'll swap the literals for named constants on Map: TRACK_HIVES, TRACK_BIRDS and TRACK_BEETLES. Their values stay 2, 8 and 3, so behaviour doesn't change. This means editing the bird files and the banner code too. I want every call site converted, not just this file, so no stray literal is left behind. A test should confirm that adding and then hitting a hive still leaves TrackCurrent(TRACK_HIVES) where it started. It should also confirm the banner tip choice comes out the same.